The meditation timer's play button has no pressed look, unlike the pause button. Also, when the last sitting ends and the timer stops by itself, the pause button stays on screen, so the user cannot start a new session from the usual play button. The timer controls should show play again once the timer stops.

The play button is created with Meditation_Play1 as both of its textures. The pause button uses Pause1 and Pause2, so its pressed state differs from its idle state, while play never does. The fix is to pass Meditation_Play2 as the second texture, which matches how the pause button is built. The other problem is in the update method that refreshes TimerText from Timer.RemainingTime. Nothing there reacts when the timer stops on its own after the last sitting. The play/pause swap probably only happens on clicks, so PauseButton stays visible over a stopped timer.

I'll check Timer.Stopped in that same update. When it is true and PauseButton.Visible is still set, I call RefreshVisible(Visible), which should set the buttons from the timer state. I'm not adding a separate "finished" event because that would need more plumbing. The PauseButton.Visible guard makes the call happen only once, not every frame. Passing the current Visible keeps a hidden panel hidden. A test should run a timer to its end and check that play is shown and pause is hidden.